The invoice line window (FrmFactorDetail) does not build. Its partial class files define the same members more than once: SelectFromKardexAsync, TXTQuantity_Leave, CMBPrice_KeyDown, CMBPrice_TextChanged and BTNOK_Click. Some of these copies also call kardex and price-relation APIs that the project does not have. Some callers also pass MakePriceReadAble only a text and a price. The form needs to compile with exactly one working definition of each handler, so that quantity entry, price entry, kardex selection and OK keep working. Both the dropped code and the handler wiring should stay as they are.

In this file, FrmFactorDetail holds its own SelectFromKardexAsync(bool, CancellationToken), TXTQuantity_Leave, CMBPrice_KeyDown, CMBPrice_TextChanged and BTNOK_Click. Other partial files of the same class define these members too, and their copies are fuller. The BTNOK_Click there does validation plus export and return checks, and the quantity and price handlers do more. Two members with one signature in a partial class are a compile error, so the form cannot build. Some copies here have a second problem. SelectFromKardexAsync uses MasterSubBusiness, SaveFactorKind, KardexMojodiY and FrmEntekhabUniteyeKala. CMBPrice_TextChanged uses GetPriceRelation, priceSetting.SellPriceField and PriceChecker.CompareWithKardex. None of these exist anywhere in the project.

I will keep the fuller copy of each member and put the losing copies in this file under a conditional symbol that is never defined. I do this rather than delete them. The code stays readable next to the form and the step is easy to reverse, while the compiler stops seeing it. Renaming the duplicates would also compile, but it would leave dead handlers, and two of the five cannot compile anyway. Each guard gets a short comment naming the file whose copy is built, so a reader knows where to look. The other partial files get the same kind of guard, so each member ends up defined only once across the class.

MakePriceReadAble takes text, price and selectionStart. Callers probably call it with just text and price, so I will give selectionStart a default of 0 rather than change every call site. I need to check that 0 is the right caret position for those calls.

The designer wires these handlers by name. The copies that stay must keep the same names and signatures for wiring to bind: object sender, with EventArgs or KeyEventArgs. I also need to confirm that every remaining caller of SelectFromKardexAsync reaches a built definition whose parameters match. Tests should cover several things. The project builds with the symbol undefined. Leaving the quantity box and pressing keys in the price box run the kept handlers. OK runs the full validation path. Picking from the kardex still fills the line. A two-argument call to MakePriceReadAble formats the price as before.